The data layer can create the cashier transaction insert procedure, but no test checks that the procedure it creates really works when a client calls it. Nothing in the library calls that procedure itself. Client programs call it by name through SqlClient, so a broken or changed procedure would only be found in the field. I want a test that builds the procedure the way the library does, calls it the way a client would with a wrong key, and confirms that the call is refused with the expected return value and error message.

The test class has a small nested Db class that exposes protected members of the data layer to the tests. Save wraps UpdateDataTable. ExecuteInTransaction opens a transaction through GetTransactionObject, runs a statement, and then commits or rolls back. Tests run their scenarios through Client.Run. Db also gives access to CreateCashierTransStoredProc(sErr), which returns a Boolean and reports problems through the string. Nothing yet exercises the procedure that call creates, lanvovexProc_CashierTransInsert. The library builds the procedure but never invokes it, so no existing test touches it.

To test it honestly I have to call it the way a client does: a SqlCommand with CommandType.StoredProcedure, every parameter supplied by name, the output parameters declared, and the return value read afterwards. That needs a live connection and transaction from the data layer. ExecuteInTransaction keeps both to itself. So I will add a thin GetTransaction(ByRef conn) to the nested Db class. It returns whatever GetTransactionObject gives and hands the opened connection back through the ByRef argument. This reuses the library's own connection handling instead of building a connection string in the test. Both objects can then be cast to their SqlClient types for the command.

Creating the procedure seems to depend on the bankparameters row. The scenario sets systemlock to 1 before calling CreateCashierTransStoredProc and resets it to 0 in a Finally. That way a failed assertion does not leave the shared database locked for other tests. I assert that the creation returns True. If it fails, sErr holds the reason, though the assertion itself will not show it.

For the call, I pass "WRONG KEY" as @pCheckSum and DBNull for every other input: the date, branch, account, the denomination counts from @C10000 down to the coin columns, currency fields, status flags and so on. With a wrong key the procedure should stop before it looks at them. Still, SqlClient needs every declared parameter that has no default, so the full list has to match the procedure's signature. If the library later adds a parameter, this test will fail on a missing argument, and that is a useful signal. @Auto and @poutErrMsg (VarChar 2000) are outputs, and @Return is the return value.

The test should pin down exactly two things: the return value is 99 and @poutErrMsg equals "Invalid Key". Those are what a client program checks, so a change to either would break callers. After the call I roll the transaction back and close the connection, so even if the procedure wrote something, nothing stays in the database. One weak spot is cleanup: if an assertion inside the Using block fails, the rollback and close are skipped. I need to decide whether that matters for this test database or whether to wrap it in a Try/Finally.

I also need to check where the new test lands in the file. It must sit in DataLayerTests itself, after the existing GetNextDailyAutoBySP test, and not inside the nested Db class. The nested class must keep its own End Class. If the scenario is placed twice, or the class boundaries shift, the file will not compile, or the test will be declared twice. I will check the final structure carefully so the test method and its Private Shared scenario are defined exactly once.